Several test classes each carry their own helper for finding the message panel currently on screen, and the copies disagree. One checks the legacy `active` flag, one `activeSelf` on the panel under `PanelesFullscreen`, and one `activeInHierarchy`. They also go by different names (`Mensaje`, `MensajeVisible`), and one class already has a generic version for any front panel type. I want one shared way, reachable from every test class, to get the visible message panel of a given type. Tests should then agree on what counts as "showing a message", and new tests won't add yet another copy.

Right now `PruebasRetos` has a private static `Mensaje()`. It returns the first `GUIMensajeBasico` from `FindObjectsOfType` whose `pMain.gameObject.active` is true. `PruebasOpciones` has `MensajeVisible()`, which finds the single `GUIMensajeBasico` under `PanelesFullscreen` (including inactive children) and returns it only when `pMain.gameObject.activeSelf` holds. `PruebasEntrada` builds its "TITULO: texto" string from a `FindObjectsOfType` search filtered on `activeInHierarchy`. `PruebasJugador` already has a generic `Mensaje<T>()` constrained to `GUIPanelesFront` that does the `activeInHierarchy` search for any panel type. These are four copies of one idea, each with a slightly different notion of "visible".

The simplest fix is already written. `PruebasJugador`'s generic helper is the most general of the four, so I'll move it into the abstract base `PruebaJuego` as a protected static member next to `Estado<T>`, and delete the local copies. The other option would be to keep the named, non-generic `GUIMensajeBasico` helpers and make them consistent. That still leaves `PruebasJugador` needing its own generic one, so the duplication would stay. With the generic in the base, callers write `Mensaje<GUIMensajeBasico>()` and other panel types come for free.

The call sites that change are every `Mensaje()` in `PruebasRetos`: the ticket-recharge confirmation, the tournament-requirements message and the league-prize message. Every `MensajeVisible()` in `PruebasOpciones` changes too, including inside `EsperarMensaje`, which keeps its wait-then-return shape. `PruebasEntrada` keeps its own string-returning `Mensaje()`, because its callers want text, not a panel; its body just delegates to the generic. It has no type arguments while the base one is generic, so a call with explicit type arguments should still resolve to the base helper. I should confirm that it compiles cleanly rather than assume it. `PruebasJugador` loses its private copy and picks up the inherited one unchanged.

I need to watch the semantic differences. The legacy `active` property is probably equivalent to `activeInHierarchy`, so `PruebasRetos` should behave the same. `PruebasOpciones` moves the most. It used to look only under `PanelesFullscreen` and test `activeSelf`; now it searches the whole scene and tests `activeInHierarchy`. A panel whose own object is active under an inactive parent used to count as visible and now won't. That is closer to what a player actually sees. Also, `FindObjectsOfType` probably skips inactive objects, but a hidden panel would have been filtered out anyway.

If more than one `GUIMensajeBasico` exists, `FirstOrDefault` returns the first visible one found. That matches the previous `FindObjectsOfType`-based helpers, but it is a small change for `PruebasOpciones`, which used to be tied to the fullscreen container. If a test ever has two visible at once, the result depends on search order. I don't expect that in these flows.

No new test is needed. The existing ones pin the behaviour: the recharge dialog's title "RECARGAR ENTRADAS" and its message text, cancel leaving escudos untouched and accept spending 5, the "No cumples los requisitos de este torneo" message, the league-prize message, the language-change confirmations, and the support-ticket acknowledgement. All of them should pass unchanged, and that shows the shared helper finds the same panels the old copies did.